In the cargo page, the loop that builds one row per cargo entry names its loop variable `pair`. The values it walks are cargo records, not key/value pairs. A reader could assume `.Key`/`.Value` exist or that the dictionary key is involved, so the row-building and totals code is harder to follow than it needs to be. Please give the variable a name that says what it holds. Displayed rows, skipped missing assets and the quantity and cost totals must behave exactly as they do today.

The loop in `CargoPageManager` iterates `GameManager.Instance.cargo.Values`, so each element is already a single cargo record. The code reads `itemKey`, `quantity` and `AveragePrice` from it. It loads `TradeItemData` from "Data/Goods/" plus the key and skips the entry when that asset is null. It fills the Name, Quantity, AvgPrice and Total texts, and adds to `totalQty` and the truncated `totalCost`. The name `pair` suggests a `KeyValuePair`, which this element is not. That mismatch is the whole problem.

I'll rename it to `cargoEntry`. A plain `entry` would collide in meaning with the instantiated row object that is already called `entry`, so I won't use that. I also won't switch to iterating the dictionary itself to make `pair` accurate, because that would add `.Value` noise everywhere for no gain. Every use inside the loop body has to change together. That covers the resource path, the three text fields, the Total calculation and both accumulators. I'll keep the `(int)` truncation of each item's cost and the "F0"/"N0" formats exactly as they are, since the existing comments describe that behaviour and this task is only about readability. Similar unclear local names elsewhere in the project, such as sound clip variables, reflection handles and method parameters, are getting the same treatment in the same pass, but those are separate edits.

There is no behaviour to test beyond confirming nothing moved. A quick check is that a cargo list with a missing asset still omits that row from display and from totals. Rows should still show quantity, rounded average price and average price times quantity. `totalCost` should still be the sum of the per-item truncated values.